The plain comment list on a sheet's comment collection is reached through an opaque single-letter member, and its author list through another, so code that reads notes is hard to follow. Give these accessors descriptive names everywhere they are used, without changing behavior.

In this file, comment text for HTML output is read as `Comments3.Comments.d[commentIndex].TextRuns`, with each run's text appended and `"\r\n"` turned into `"<br />"`. `OrderComments` and the hidden-columns branch also take the plain list from `.d` and pair it with `Threads.Threads`. Nothing says that `d` is the ordered list of `Comment2` notes, or that the sibling `c` is the author list. Elsewhere the same list is probably also reached as `Items`, so one list goes by two names. I'm renaming `d` to `Comments` and `c` to `Authors`, and pointing the `Items` callers at `Comments`. One clear name beats another wrapper, and it still indexes, counts and supports `RemoveAt`.

The change is purely mechanical, but every caller has to move together. That covers the part writers, content-type overrides, JSON export, the special-cells finder, the adapters' Next/Previous/GetIndex, and the VML cleanup loop. Tests should check that the mixed ordering of plain and threaded comments, the HTML line-break output, and the authors/commentList XML all come out as before.